The comment above the story map's contract templates in the tasks generator settings says only that they are offered once that map's tutorial is over. That is incomplete. Whoever tunes these templates should learn from the comment when and where the board actually offers them. Otherwise they may expect contracts to appear while a quest is in progress on that map.

The settings list contract templates per location. The two Ids.StoryMap entries, a KILL_MOB for Ids.Wolf and a FIND_ITEM for Ids.Stone, sit under a comment saying the story map's board offers them once its tutorial is over. That names one condition only. It also leaves unclear whether "offered" means on that map's board or anywhere. As I understand the intended behaviour, there are two conditions: the tutorial must be over, and no quest may be taken on that map. The contracts are also offered there, on that map. I still need to confirm this against the generator code before rewording.

This is documentation only, so the template values stay untouched. I am not moving the gating into these templates, for example with an extra field. The location, task type, target, count ranges and rewards are all the data describes, and the conditions belong to whatever consumes it. There is no behaviour to test here. A check that the story map board stays empty while a quest is active would belong with the generator logic, if one does not already exist.